The client search on this form no longer matches the renamed provider-type values in the shared info library. The form should again list the company's active sales clients when the user opens the client lookup, like the other client searches.

Right now the lookup builds a clsProveedores and passes TipoProveedor.Cliente, GIdEmpresa and Estados.Activo to BusquedaProveedores. The resulting table goes into frmBusqueda, and a null FilaSeleccionada means the user closed it without choosing. The InfoCheques enumerations appear to have been renamed. The client member is now ClienteVentas, and the same sweep probably touches names like Tipos.Compras/Ventas and the quotation and request states. So Cliente is stale and the call has to point at ClienteVentas. I could add Cliente back as an alias in the enum, but that leaves two names for one meaning, so I'd rather update every caller.

Several other forms make the same search or compare TipoProveedor against cell values cast to int. Those need the same substitution. One thing still needs a look: whether ClienteVentas keeps the integer value that stored rows use, because those int comparisons depend on it. A test should check that this lookup still returns only active clients for the current company, and that the selection handling is unchanged.